The boss target scripts carry throwaway temporaries such as `_1` for the hit-flash colour. These names make the alpha fade logic hard to read and maintain. I want meaningful local names in their place, with identical runtime behaviour in spawnTarget and on hits.

In bossTarget, spawnTarget copies hitMat.material.color into a local called `_1`, zeroes its alpha and writes it back. The hit path does the same copy, sets alpha to 1 - health / max_health, clamps it to the 0..1 range and assigns it back. The copy-modify-assign pattern is needed because Color is a struct, so I keep it. The only problem is the opaque name, which says nothing about what the value is. I'll rename it to hitColor in both places. The two uses sit in separate method scopes, so reusing the name causes no clash.

I'm not touching the clamp or the health ratio, even though Mathf.Clamp01 would be tidier, because this is purely a naming cleanup. Similar renaming is happening in the boss level controller, while the boss controllers instead inline and drop temporaries such as myInt and animID. No behaviour changes, so the test only needs to confirm that the target still starts transparent and darkens proportionally as it takes hits.